In the enum helper extensions, the integer that comes back from AddEnumType and is used to index the two cache dictionaries goes by terse, inconsistent names: ehc in one place, ex in the others. Someone reading ToStrEx or ToEnumEx cannot tell what ex stands for without following AddEnumType. I'd like one clear, consistent name for this cache key across all three methods, with no change in behaviour, so the lookup code reads plainly.

AddEnumType takes emType.GetHashCode() and keeps it as ehc. If _Str2EmDict has no entry for that value, it builds the string-to-enum and enum-to-string maps and stores them under it in _Str2EmDict and _Em2StrDict. It then returns the value. ToStrEx and ToEnumEx hold the returned value in a local called ex and index _Em2StrDict or _Str2EmDict with it. The existing comment already says the type hash code is the cache key shared by both dictionaries. The names don't carry that meaning, though, and the same value goes by two names depending on where you read. I'll rename the local to typeKey in all three methods, because it says what the value is for (the per-type key into the caches) rather than how it is computed.

This is purely a rename. The value, the control flow and the exceptions stay the same: an unknown or differently cased name, or a combined flag value with no named member, still throws KeyNotFoundException, as the comments note. I'm not touching how the key is derived or whether the dictionaries should be keyed by Type directly. That would be a behavioural change for another time. No callers are affected because these are locals. Existing tests should pass untouched. At most, a round-trip check that ToStrEx and ToEnumEx still map a named member both ways would confirm nothing moved.